The API wrapper classes build their ApiClient by casting the typed ILogger<T> down to the plain Microsoft.Extensions.Logging.ILogger. These casts are redundant: ILogger<T> already is an ILogger, so the conversion happens on its own. They add clutter to every constructor, and analyzers flag them as unnecessary casts. The same pattern shows up in the V1 actions API and in the V2 API classes, plus one redundant TimeSpan cast in the retry-delay calculation. I want these constructors cleaned up without changing which ApiClient is built, how the logger is passed, or how a null logger behaves.

Each constructor of ActionsV1Api ends the same way. It merges the configuration with GlobalConfiguration.Instance and then creates an ApiClient. Some constructors pass the base path and the logger, others pass the caller's HttpClient, base path, handler and logger. The logger parameter is typed ILogger<ActionsV1Api>, and each call casts it explicitly to Microsoft.Extensions.Logging.ILogger. ILogger<T> derives from ILogger, so this is an implicit reference conversion. The explicit cast does nothing at runtime, and a null logger still goes through as null.

The fix is to drop the cast in all four constructor calls here. I need to check whether any ApiClient overload also takes ILogger<T> or some other type the argument could bind to. If one does, removing the cast could change which overload is chosen or make the call ambiguous. From what the code suggests there is only the non-generic ILogger parameter, but that still needs a look. The existing comment about the upcast and null handling stays correct, because the conversion still happens, just implicitly. The same casts appear in the V2 API classes; one spells it out fully and another writes (ILogger). They should get the same edit, and the comment in that second class should be reworded so it no longer refers to a cast. The retry-delay helper's (TimeSpan) cast around DateTime subtraction is also redundant, since subtracting two DateTime values already yields a TimeSpan.

Nothing should change in behaviour. Tests should confirm that each constructor still builds one ApiClient assigned to both Client and AsynchronousClient, and that passing null as the logger still works. The retry delay for a future Date should still come out as the difference from UtcNow.